The test suite's doc comments point back to issue-tracker entries, such as "Issue 41 items 3, 4 and 6" on a class and "Item 3:" or "Item 6:" on each test. These numbers say nothing to someone who has only the code. They also go stale as issues are renumbered, closed or moved. The comments should describe each test by the behaviour it checks and read well without the tracker. What each comment says about the behaviour should stay the same, so the descriptions remain accurate.

In this test class the summary names an issue and its item numbers. Each test's summary then opens with "Item N:" and goes on to describe the behaviour: the cash book's journal showing in the day book, かんたん入力 moving the slip number on, 振替伝票 brought forward after 減価償却仕訳作成's 仕訳作成・転送実行, and the grid's focus after the delete question. The behaviour text already carries the meaning. The prefixes only cross-reference a tracker that a reader of the code may not have.

I mean to strip the "Issue …:" and "Item N:" prefixes and capitalise the first remaining word so each sentence still reads cleanly. Rewording or regrouping the descriptions would risk changing what they claim about the tests, so I leave the wording alone. Renaming tests to encode the item numbers would be the opposite of what is wanted. The same pattern runs through other test files, including the slip-import, band/calculator, buy-link, book and summary tests. I apply it to them as well, and I also drop inline references such as ", issue 75" inside a sentence, re-wrapping the line where the text shifts.

This is a comment-only change, so no test logic, attributes or names move. The [Fact] and [Theory] attributes and the method bodies stay untouched. The only check is that the project still builds and the tests still run as before. A quick search for leftover "Issue " or "Item " prefixes in summaries would confirm nothing was missed.